Several view models use type aliases that make the code harder to read than it needs to be. Examples are `Days` for `System.DayOfWeek` and `ParkDetailPage` for `calsato.Views.ParkDetail`. A few also use throwaway local names like `r`, `invoke`, `filedir` or `problSearch`. A reader has to go back to the using block to learn what a name means. The wanted outcome is code that refers to types by their real names and uses descriptive locals. Behaviour must stay exactly the same, because this is readability work only.

In this view model two aliases sit at the top. `Days` points at `System.DayOfWeek` and `ParkDetailPage` points at `calsato.Views.ParkDetail`. The park selection code calls `Days.TryParse(item.ReopenDay, out Days enumResult)`. Both passport-mode branches push `new ParkDetailPage(parkDetailViewModel)` modally. None of this is wrong, but someone reading `Days` expects a project type and has to look up the alias. The same pattern appears across the sibling view models, which alias `PassportRepo`, `PassportParkSelect`, `FilterItem` and `Preferences` as well. The cleanup only helps if it is applied everywhere, not in one file.

My plan is to drop both aliases, import `calsato.Views` as a normal using, and write `ParkDetail` and `DayOfWeek` directly. `DayOfWeek` already resolves through `System`, so it needs no extra import. `calsato.Views.Passport` is already imported. I need to confirm that no type named `ParkDetail` there, or in another imported namespace, clashes and makes the bare name ambiguous. That is the one real risk of removing the alias.

While I'm here, the `buttonText` temporary, which is only assigned to `ButtonName`, can collapse into a direct assignment. The comments that mention `Days` should say `DayOfWeek`. Behaviour must not move. Parks whose `ReopenDay` fails to parse are still skipped, the push is still awaited before `IsBusy` clears, and the button text still reads the localised `MarkPositiveSubmitQuick` string, a newline, then the park name. There is no new logic to test. The build succeeding, with no ambiguous-reference errors, is the main check. A test that pins `ButtonName` formatting and the skip-on-bad-`ReopenDay` filtering would guard against accidental drift.